The `IsInInterval` extension helpers for `int` and `float` handle endpoints backwards. Calling `5.IsInInterval(0, 5)` with the default "include both ends" settings returns false at the endpoints. Asking for an exclusive bound instead makes the endpoint count as inside. This contradicts each method's own documentation, which says `minInclude` and `maxInclude` mean "include the left/right endpoint." All four overloads should honour those flags as documented: true means the endpoint is in range, false means it is not. Range checks throughout the project rely on these helpers, so the inversion silently produces off-by-endpoint results.

All four `IsInInterval` overloads take `minInclude` and `maxInclude` and pass them unchanged as the last two arguments of the `IntInterval` or `FloatInterval` constructor. In the interval type those constructor slots become the endpoints' `isOpen` state. You can see this in `IntInterval.Shift`, which rebuilds an interval by passing `min.isOpen` and `max.isOpen` in the same positions. So an "include" flag is being used as an "open" flag. The defaults of true therefore produce an open interval, the opposite of what the XML docs promise.

I could change the interval constructors to take inclusivity instead. But the interval types already speak in terms of `isOpen`, and `Shift` and probably other callers depend on that meaning. The narrower fix is to negate both flags at the call site in each overload, which keeps the interval API intact. That also means checking the remaining callers of these constructors, since some may have been written around the same confusion. In the interval class I'm also tightening `IsIntersect` from `||` to `&&`, because intersection needs both containment tests to hold. `Shift` also has to keep an unbounded endpoint unbounded rather than adding to its value; it checks `IsBounded` and passes null for that side.

Tests should cover the four combinations of inclusion flags at both endpoints for each overload. With `min` and `max` set to 0 and 5, 0 and 5 should be inside by default. 0 should be outside when `minInclude` is false, and 5 outside when `maxInclude` is false. Interior values stay inside and exterior values stay outside in every case. For the mixed int/float overloads, a test should check that a float endpoint equal to an int bound behaves the same as the all-int case.